Across the shot and action scripts, locals are generically named `obj`, whether they hold a hit bullet, a found target, a spawned instance, or an effect. This makes handlers like `HitStay` harder to read. Rename each one to say what it holds, with behaviour left unchanged.

In this area's `HitStay`, the incoming object is cast to a `GameObject` named `obj`. If its tag matches `m_targetTag`, the code fetches its `Bullet`. If the bullet's `id` equals `m_id`, it optionally instantiates `m_destroyEffectPrefab` at the object's position and then calls `DestroyEx` on it. The logic is fine. The name just says nothing about the object being the thing that entered the area. I'll rename it to `hitObject` and update its four uses: the tag check, `GetComponent`, the effect position and `DestroyEx`. The conditions and the effect spawn stay exactly as they are.

The other `HitStay` handlers that swap bullets get the same `hitObject` name, so they read alike. Elsewhere I'll pick names by role: `target` for `FindWithTag` results, `instance`, `weapon` and `effect` for things we spawn. No test should see a difference. What to check is that every reference was renamed and the project still compiles.